The message box tests that press a button on an open box are unreliable. The helper polls the open forms from a background thread and reaches into the box from there, so it races with the form list changing and with the handle being created. The tests should press the button dependably, from the box's own message loop, without cross-thread polling.

Right now PressWhenOpen starts a Task.Run that sleeps 100 ms up to 100 times, reads Application.OpenForms from a worker thread, and calls f.Invoke to run Press on the form's thread. Reading OpenForms off the UI thread is what throws the InvalidOperationException that the code swallows and retries on. The IsHandleCreated check can still race with Invoke, and a Task returned to the caller has to be awaited or ignored. The cause is that form state is being touched from a thread that does not own it.

A WinForms Timer fixes this. Its Tick runs on the thread that created it, and that thread pumps messages while the modal box is shown, so the handler can walk OpenForms and call Press directly with no Invoke and no exception handling. It stops itself once Press reports success. There is one edge case: if the box never opens, the timer keeps ticking, because the old attempt cap is gone. The method now returns nothing, so callers that held or awaited the returned Task need a look. They must call it on the UI thread before they show the box. A test should check that the expected button result comes back from the box.